Result-set classes in the Entities namespace cannot read typed column values from a data reader by field name when they fill themselves. Entity classes can already do this through BaseEntity. These classes should be able to read booleans, dates, GUIDs, integers and strings the same way from inside their Fill methods, so that their row reading matches the entities'.

The class I'm editing sits in Fenlalio.CommonLibrary.Entities. It has an empty constructor region followed by a Methods region, and it offers nothing for reading fields from an IDataReader. The result sets derived from it need those reads in their Fill methods, probably as part of the new IFillable contract, which takes a reader. BaseEntity already has static GetBoolean, GetDateTime, GetGuid, GetInt16, GetInt32, GetInt64 and GetString that take a reader and a field name. I want the result sets to read values exactly as entities do. Writing a second copy of the null and type handling would let the two drift apart, so I won't do that.

My plan is to add protected static wrappers with the same names that forward to BaseEntity, grouped in a Data Access Methods region. The other base class that feeds FillInternal gets matching wrappers, limited to the integer and string reads. I still need to check that BaseEntity's readers are accessible from here. A test should fill a result set from a reader that has null and non-null columns and confirm the values match what BaseEntity returns for the same row.